Top-level reward summaries, both the regular and the claim-collection kind, do not play the full reward animation; they fall back to a default subset of sequences. When not nested, they should play every sequence so players see the complete reward presentation. Nested summaries keep only the end update.

Both config builders here pick `RewardAnimationSequences` from `isNested`. Nested summaries get `ShowRewardSequence.EndUpdate`, and everything else gets `ShowRewardSequence.Default`. The complaint is about the non-nested branch. Whatever `Default` resolves to is probably not the complete set of sequences, so standalone summaries skip part of the presentation. I would rather ask for `ShowRewardSequence.All` at both sites than widen `Default`. `Default` may be relied on by other callers that want the narrower behaviour, and naming `All` states the intent directly. The nested branch stays on `EndUpdate` because an outer summary already handles the rest.

I still need to check that `All` exists on the flags enum and really covers every sequence, including any added recently. I also need to look for other uses of `Default` that might need the same treatment. The other fields, such as `UpdateInventoryOnComplete` and `DisablePlayerHeaderControl`, stay as they are. A test should confirm that both builders give `All` when not nested and `EndUpdate` when nested.